In the bump test that checks the main form's state, the same expression builds the status snapshot twice: the status label text plus the enabled flags of the Config and Cylinders buttons. It is built once inside the timer callback that captures the state during the bump and once for the final assertion. The snapshot should be defined in one place, so the "during" and "after" checks always compare the same thing.

Today BumpTestPasses builds a string by hand from g_MainForm.lblStatus.Text, btnConfig.Enabled and btnCylinders.Enabled. It does this inside the Tick handler when the docked device first reports EnumStatus.Bump, and again after RunTest finishes for the Message101 assertion. Two copies of the same concatenation can drift apart. If someone adds a control to one copy and not the other, the during/after comparison stops being symmetric, and the failure looks like a behaviour bug rather than a test bug.

I'll define a local Func(Of String) named shown before the timer is created. The Tick lambda calls it, and the final assertion calls it too. A lambda fits better than a shared helper method because the snapshot is specific to this test. It also reads the form's current values each time it is invoked, so the timer still captures the mid-bump state and the final call captures the post-run state. Expected strings ("Message104 False False", "Message101 True True") stay exactly as they are; the test should still pin both phases and the result rows and BUMP count unchanged.